Bare `Util.` calls across the solution are ambiguous, or soon will be. Several modules each expose a `Util` (localization, reports, products), so an unqualified `Util.Localize` in frmWizardCreatePanel can bind to the wrong one or fail to compile. The wizard form should say which localization helper it uses, so that it keeps building and localizing as before.

In frmWizardCreatePanel the constructor loads `_Strings` from the "Electrical\" resource for the current language. It then calls `Util.Localize(Me, _Strings, False)`. Later, the grid layout handler passes the visible columns to `Util.LocalizeGridCaptionsAndToolTips`. Both calls rely on `Util` resolving through imports or the enclosing namespace. There is more than one `Util` around: `VelmeMex.Reports.Util` with `Val` and `Unit`, and `VelmeMex.Products.Util` with `CheckForModelAndAdd`. That makes the short name ambiguous, or fragile as soon as another import or namespace comes into scope.

I could add an import alias, or rename one of the classes. Instead I'll fully qualify the calls as `VelmeMex.Localization.WindowsForms.Util`. This keeps the file self-describing and matches what the related report and library files are doing. Behaviour should not change: same arguments, same order, and localization still runs before `CreateLoadsTable` reads from `_Strings`. I should grep for other bare `Util.` uses in this project.

For a test, building is the main check. Opening the wizard should still show localized captions and grid tooltips for NAME through COSF.